The expiry check ignores contracts that are about to end. An open contract whose end date falls within the configured number of days ahead should flag as expired, and the ContractSetting deadline day should control how far ahead counts.

Right now the method computes deadline as today plus deadlineday, which comes from ContractSetting and defaults to 10 in the comment's example. Nothing then uses that value. contractTableAdapter.Fill is called with DateTime.Today and status 0, and the Contract row count is never tested. So Contract rows cannot affect the result, and the setting has no effect. The ContractInvoicing check that follows does test its rows. I'll pass deadline into the Contract fill and return true as soon as any row comes back, the same way the invoicing check does. Another option is to keep Today and compare end dates in memory, but that would duplicate the filter that the adapter's query already applies.

Bounds matter here. The adapter query should probably include rows whose date is on or before the deadline, matching the <= form the other adapters use. I still need to check that the Contract query really does this. Tests should pin these cases: an open contract ending exactly deadlineday days out counts, one a day later does not, a non-open status is ignored, and a ContractSetting value such as 20 widens the window.